The main menu's fades and timers run at the wrong speed. The dark overlays behind the quick-play, options and credits screens, the fade back to the menu, the fade to black when a game starts, the start-game animation timer and the options screen's movement timer all run faster than intended. They also speed up further when the player moves the mouse or presses keys. Each of these should advance at a steady rate tied to real time, whatever input is happening, so the menu looks the same on every machine and for every player.

All of these values change inside GUI code. `alpha_color` goes up or down by `0.5f * Time.deltaTime`. `animations_timer` and `time_to_move` go up by `Time.deltaTime`. The calls sit in the resume path of the start-game block, in `do_Quick`, `do_Options`, `do_Credits` and `Back_to_Menu`, in the block that sets the "Ending" pref, and in the final fade that draws `black_texture_to_fade`. Each runs, probably, from `OnGUI`. Unity calls `OnGUI` several times per frame: at least once for layout and once for repaint, plus once for each input event such as mouse moves, clicks and key presses. `Time.deltaTime` does not change between those calls within a frame, so the same frame's delta is added two or more times. That is why the fades run too fast and why the speed depends on how much input arrives.

My fix is to apply each increment only when `Event.current.type == EventType.Repaint`. Repaint happens once per frame, so each value then moves by exactly one frame's delta. I could move all the timing into `Update` instead, or track the last frame counted with `Time.frameCount`. But the logic is spread across many GUI helper methods that also draw and clamp, and moving it would mean restructuring the whole menu. Checking the event type is local, keeps every clamp where it is, and leaves the drawing order alone. The clamps stay as they are: 0.6 for the overlays, 1 for the ending fade, 0 with `do_menu = false` in `Back_to_Menu`, and the 0.1 reset for `time_to_move`.

There are some edge cases. `Event.current` is only set during GUI calls. If any of these methods is also called from `Update` or another non-GUI path, the new check would fail there. I need to confirm every caller is inside `OnGUI`. The increment of `animations_timer` inside the `GUI.Button` click branch is another concern. A button reports a click while handling a mouse event, not a repaint, and it has usually marked the event as used by then. So that single increment will effectively never run. The button still sets `game_starting_animations = 1`, but I need to check that `animations_timer` keeps advancing from the code that follows. If it only grows on that click, the start-game animation would stall and the timer would need to move to a path that runs every frame. The `else` branch that also sets `game_starting_animations = 1` needs the same check.

Nothing outside this class needs to change for the rate fix. Any thresholds elsewhere that were tuned against the old, faster rates may feel slower now, since the fades now take their intended time. At 0.5 per second, the overlays take about 1.2 seconds to reach 0.6.

A test should open each overlay screen and measure how long `alpha_color` takes to reach its cap. The time should match the nominal rate and stay the same whether or not the mouse moves or keys are pressed during the fade. It should also confirm that `time_to_move` resets about every 0.1 seconds of real time, and that the start-game sequence still finishes after the play button is clicked.